The Windows shell has no page for browsing a catalog, so there is nothing to navigate to for it. Add a Catalog page that the shell can show like any other page, without breaking anything that stores or compares page values by number.

Today HoopPage lists every page the shell can show, from Overview through NavigationSettings, and there is no value for a catalog page. The doc comment on the enum says values may be stored or compared by number, so inserting a new name anywhere but the end would shift the ordinal of every page after it. A saved page or a numeric comparison would then quietly point at the wrong page. For that reason I append Catalog after NavigationSettings rather than grouping it with related pages such as Apps or Spaces, even though grouping would read better.

The enum value is only the entry point. Navigation, the page host and any switch over HoopPage still need a look for Catalog handling, and some of that probably belongs elsewhere. The preview mapping falls back to Home through its default arm, so it should not break. A test should check that every existing page keeps its numeric value and that Catalog comes last.